The deep-trade and book-act enums use member names in the chart renderer, such as DeepTradeKind.Market, DeepTradeKind.Agreement and BookActState.Cancelled, that do not say what the member means. The bubble and label code should read in the same vocabulary as the icons and the rest of the trading UI.

In the chart renderer, the trade bubble loop sets `lifted` when `t.Kind` is `DeepTradeKind.Market`. Its path switch draws the rectangle for `DeepTradeKind.Agreement`. The book-act label loop treats an act as cancelled when its state is `BookActState.Cancelled`. The meanings behind these names are unclear. Nearby code is being moved to domain names at the same time: the icon drawer's kinds become Absorption, Sweep, Spoofing, Layering, Wall and Pull, and its states use None, Testing and Ceded. So the renderer has to refer to the same members, probably renamed at the enum definitions. Here that means `DeepTradeKind.Scattered` for the lifted style, `DeepTradeKind.Wall` for the rectangle, and `BookActState.Ceded` for the cancelled look. I keep the local names `lifted` and `cancelled` as they are, since they describe the drawing, not the enum.

The main risk is pairing the wrong members. A wrong pairing compiles without complaint but shows the wrong shape or style. So I need to check each old-to-new pair against the enum definitions and any serialization that stores these values. A test should pin down three things: a Wall trade gets the rectangle path, a Scattered trade is drawn lifted, and a Ceded act gets the cancelled label treatment.